When a mail item is added with an empty destination file name, the export does not come out as "No subject.pdf" in the destination folder. The file name that validation settles on is not the one used for saving. A nameless mail item should save as "No subject.pdf".

Right now the caller passes ObjParams.DestinationFileNameWithoutExtension by value into objMethods.ValidateParameters. Whatever the validator decides about the name is lost when it returns. That probably includes substituting a default such as "No subject" for an empty name. The later code then builds the save path from the original, empty value. I want the validated name to flow back. I'll copy the property into a local, pass it by ref, and write the local back to ObjParams. A property can't be passed by ref in C#, so the local is needed. The write-back should happen before the early return on failed validation, so both paths see the same name.

ValidateParameters has to take the name as ref string. I still need to check that its body really assigns the fallback name, and that the other callers are updated for the signature change. There is also a related fix elsewhere: the loop over Methods.m_DeleteFilePaths iterates over a snapshot (ToArray), so entries can be removed while it runs.

A test should add a mail with an empty file name and assert that the single success has a SavedFilePath equal to the destination folder plus "No subject.pdf".